The BS 8110 2005-edition concrete grades carry their two strengths the wrong way round. For a grade such as C30_37, the first number is the cylinder strength and the second is the cube strength. Today, though, C30_37 reports a cylinder strength of 37 MPa and a cube strength of 30 MPa, and the same swap runs through every grade from C6_8 to C100_115. Any analysis that reads the cylinder value therefore treats the concrete as stronger than it is. Every 2005 grade should report its cylinder and cube strengths correctly, and the doc comments should describe the naming correctly.

Each grade in the 2005 BS8110 block currently builds an IConcrete_BS_2005 with the first number of its name assigned to CompressiveStrengthCharCube and the second to CompressiveStrengthCharCylinder. The summary comment above the block states the same mapping and gives C6_8 as the example. The mapping is backwards. In the C-x/y convention, x is the characteristic cylinder strength and y is the cube strength, and the cube value is always the larger one. Because of that, every one of these grades reports a cylinder strength that is really its cube strength.

This is not an isolated typo. The bug lives in the shared pattern, and each line repeats the swap by hand. I will make the fix where the fault sits: keep the numbers where they are and swap which property each one goes into. Swapping the numbers instead would also give the right property values. However, the name and the first literal would then disagree, and the summary comment tells maintainers to keep those in step. Renaming the fields to C37_30 and so on would break every caller and would go against the standard's own notation. So the names and the order of the literals stay as they are, and only the property assignments trade places.

The comment also has to change. It should say that the first number goes to CompressiveStrengthCharCylinder and the second to CompressiveStrengthCharCube. Otherwise the next person to add a grade will copy the old mistake. The other summaries in the block say nothing about which number maps to which property. The one about irregular gaps (7 for C30_37, 8 for C32_40) and the ones about the steps above 60/75 and the top grade of 100/115 all remain accurate as they stand.

The edge cases here are about completeness. The range runs from C6_8 through C100_115, and it includes the irregular ones: C55_67, C90_105 and C100_115. If even one of these is missed, the table is left inconsistent and no compiler will catch it. I will check that after the swap, every grade's cylinder value is smaller than its cube value, because that is true of every pair in this table. The 1985 edition's C40 is expressed differently, and a test derives its expected value as 0.8 times 40. I am not touching it here, but it probably deserves its own look for consistency.

Other code is affected. The model test that checks C30_37 currently expects 37, which means it was written against the buggy behaviour. It needs to expect 30, which is the cylinder strength, matching how the other standards in that test are checked against their headline number. Anything downstream that compensated for the swap, such as UI labels or serialised material data that read the cube field, probably needs a look too, since values those consumers see will shift.

For tests, the existing AssertFollowsModel call on C30_37 pins the cylinder value the model uses. I would also like a check that goes through all the 2005 grades and asserts two things: CompressiveStrengthCharCylinder equals the first number in the field name and CompressiveStrengthCharCube equals the second, and cylinder is less than cube. That would stop the comment and the data from drifting apart again.